The BS 5950 moment-connection designer still refers to the row potential capacities class by its old T-prefixed name, TRowPotencialCapacitiesBS. The rest of the codebase is moving away from that prefix convention, and the class is being renamed to match. Until this file is updated, the designer will not compile against the renamed type, and it will keep the old naming style alive. I want this file to use the current class name everywhere it appears, with no change to how capacities are created, how stiffener data is assigned to them, or how they are reported.

This designer keeps two row potential capacity objects, one for each sense of moment: m_positivePotencialCapacities and m_negativePotencialCapacities. Both are typed as TRowPotencialCapacitiesBS. The same type is used in three other places. ReportTensionZoneCapacitiesReportTensionZoneCapacities takes one as its parameter and loops over its TotalTensionBoltRows. AssignStiffenersDataToRowPotentialCapacities takes one and pushes transverse stiffener data from m_columnWebPanelDesigner into it. UpdatePotencialCapacitiesCreatePotencialCapacities builds a new instance. When it does, it passes the column-end flag only for the POSITIVE position, and it passes the minimum compression capacity, the axial load and the splice flag. The only thing that needs to change here is the type name. The class is being renamed to RowPotencialCapacitiesBS, probably because the project is dropping the T prefix.

I am deliberately not touching any logic. The constructor arguments, the Position == POSITIVE ternary for IsColumnEnd, and the comment explaining why the negative set is always built as if it were away from the column end all stay exactly as they are. A type alias or a thin wrapper under the old name would avoid editing call sites, but it would leave the outdated name in circulation. A plain rename is clearer and keeps the type consistent across the field declarations, the method signatures and the construction site. I will keep the existing misspelling "Potencial" in the new name, because the method and field names already use it and correcting it is a separate job. The odd doubled method name on the reporting routine is also out of scope.

Other occurrences need a look. The class definition itself has to be renamed, and any other designers or tests that mention TRowPotencialCapacitiesBS have to be updated too, probably including the NZS-side files that are being tidied at the same time. Searching the whole solution for the old identifier, including the XML docs and string-based references, is the way to make sure nothing is missed. Several "using" directives in related files are being removed in the same pass. I will confirm that those namespaces really are unused, so that dropping them does not break the build.

Since this is a pure rename, the main check is that the solution compiles. After that, any existing regression tests for BS 5950 end-plate design should give identical results for the positive and negative row capacities. Those results include the tension zone capacities that are reported per bolt row and the capacities with a transverse stiffener in place. Identical numbers before and after the rename are the thing a test should pin down.